The contamination DA sweep mishandles two cases. When sweeping upward, a channel that already meets the condition at the start value has no earlier reading to record, so its result is wrong or the sweep fails. When the sensor's averaged reading is the illegal value, the sweep carries on with it. A start-value match should keep its current reading, and an illegal average should yield no result.

In the sweep, once a channel's average satisfies IsSatisfiedCondition, selectValues becomes the current values. When daStep is 1 it is swapped for preAVG, the reading from the previous DA step. At the very first step there is no previous step, so preAVG probably holds nothing for that channel. The fix I want is to fall back to preAVG only when it contains the channel, and otherwise keep the current reading. I prefer that to seeding preAVG with the start reading, because seeding would claim a previous step that never happened. Separately, CalculateALLCHContamiAverage can hand back the illegal value on channel 0. The early return should then fire the same way it does for termination or a null result, so nothing is recorded.

Tests live with the existing ContamiAdjust tests. In the error test I add a Low adjuster on channel 0 and assert that NewClacResult stays empty. A new test moves LowStartValue to 20 below AdjustTargetValue and restores it in a finally block. In it, one channel reads above target from the start and the rest only cross at the target DA. The test then pins down that the start-matching channel keeps its own value, 460, while the others record the previous step, 450.